The RRN (retrieval reference number) on card authorization records is stored as free text, but it is wanted as a numeric value so it matches a numeric column and can be compared and queried reliably. Authorizations and later follow-up operations, such as looking up or reversing a transaction by network reference, must keep working. They still need to send and match the standard 12-digit zero-padded reference.

The record's RRN property is moving from string to decimal?, so every place in this file that reads or writes it has to change with it. Today the authorization copies response.UniqueReferenceNumber straight into RRN. The lookup by transactionId compares networkReference against auth.RRN as strings, and the follow-up request passes auth.RRN through as OriginalNetworkReference. With a numeric type, the write has to parse. I use decimal.TryParse and store null when the host returns something non-numeric or empty, so the authorization record is not lost over a bad reference. The same pattern is probably needed in the PayLinkManagement path, which does the same assignment.

On the read side, leading zeros are lost in the decimal, so I format it back with "000000000000" wherever a string is needed. That keeps the networkReference match and OriginalNetworkReference in their 12-digit form. A null RRN formats to null: the match then throws TransactionNotFound only when a non-blank networkReference is given, and the request carries no original reference. Tests should cover a reference with leading zeros round-tripping, a non-numeric reference becoming null, and a mismatched networkReference still throwing. The database column and any other RRN readers still need a look.